Toggling cat or voice sounds does not reliably affect the right audio sources. Lookup by searching a GameObject's children is fragile, especially when the object has just been deactivated. The game-load status parameter also needs to reach the environment sound itself. Both toggles should drive a known, fixed set of sources, and the load-status parameter should be set on the right event.

Right now SetCatSoundsMode and SetVoiceSoundsMode call SetActive on CatSounds or VoiceSounds first. Then they collect FMODAudioSource components through GetComponentsInChildren. That call skips inactive objects by default, so when isOn is false the array is probably empty. The sources that should be stopped or muted never get touched. Searching the hierarchy on every toggle also depends on how those objects happen to be nested. I'll have FlowManager hold explicit arrays, CatSoundSources and VoiceSoundSources, which are set in the inspector, and have both methods read from them. I'm choosing this over passing true to GetComponentsInChildren because it makes the set of sources explicit. The arrays default to length two, so any slot left unassigned would be null, and the loops should be checked for that.

Separately, environmentEvent now seems to be a wrapper object. setParameterByName for "GameLoadStatus" has to go through its eventInstance. A test should turn each mode off and confirm every listed source is affected.